Several GameRoot test classes each carry their own copy of the same setup: booting a new player with separate prefs and persistent-data folders, typing commands, logging in through the login panel, and sending another account's requests on a separate session. The copies have started to drift. The shop/activities/tasks test, for example, waits less after the login button than the others. Every test should reach home the same way, from one place, so that a fix to the login flow or teardown reaches all of them and new job tests stay short.

ShopsActivitiesTasksTest does everything itself today. Its AtHome makes a temp player directory prefixed "war-jobs-" and points UNITY_PLAYERPREFS and UNITY_PERSISTENT_DATA at it. It starts a GameServer and boots through Host.Program.Boot, then logs in with a private Run and LOGIN constant, waiting only "wait 1" after OnDetermineLogin. In a finally block it destroys the uiRoot and root objects, runs "wait 0.1" so the next test's game alone answers the engine's messages, and stops the server. TeamsTest and SocialSettingsTest hold near-identical copies of Run, LOGIN, the login sequence and Act, with small differences in waits and prefixes. That drift is the real problem.

I'm moving all of this into one static Game class: Run, Boot, LogIn, Account, Act, and an AtHome that takes an optional setUp run before server.Start(). TeamsTest needs that hook to create alice1's team first. AtHome also takes an `entered` wait so a slow screen can wait longer. With `using static`, each test keeps calling Run and Act by name. I'm keeping this file's own AtHome wrapper, because it adds the gold assertion and hides the home string from its callers, so the tests below it don't change.

Two things need checking. First, this test now waits "wait 2" after OnDetermineLogin instead of "wait 1", and its temp prefix becomes "war-". That should be harmless, but the mall, sign-in and task tests need a rerun. Second, the teardown that destroys the root objects and stops the server has to live in the shared AtHome's finally, or later tests in the collection will see stale objects. The assertion that home shows gold of 1000 should stay, since it pins that login really reached home.